Walls and obstacles lose their motion around pauses. If the game is paused a second time, or paused while the Stop bonus is active, their speed is lost or comes back too early. A save made while paused can also record them as standing still. After a pause or a reload, moving walls and obstacles should carry on exactly as they were, and Stop should still hold them until it ends.

Each time the pause handler runs with pause set, it copies the rigidbody's velocity and angular velocity into velx, vely and velrotz, then zeroes the body. If the handler runs again while the body is already frozen, or while Stop has already zeroed it, the stored values are overwritten with zeros. On unpause it always restores velx and vely, so Continue during Stop restarts the wall before Stop has finished. Save writes the stored velocity only when a GameObject named "Stop" exists. During a plain pause it probably falls back to the frozen values.

I'll keep a flag that remembers the last pause state. Velocity is captured only when the body is neither stopped nor already paused, and restored on unpause only if stop is false. Save then uses the stored values whenever stop or that flag is true, instead of looking up the scene object. The objects and bonus scripts need the same treatment. Tests should check a second pause saves 0.5, and that pause during Stop keeps the wall at 0 until Stop ends.